In NoMenu, the local that holds the mouse position has an odd, unreadable name, mouaspets, and that makes the bounds check hard to follow. It should get a plain, descriptive name. Behaviour must not change: the check still decides whether the cursor sits over a menu strip.

NoMenu reads Input.mousePosition into a Vector2 and loops over forbidden_mouse_area for Length/2 strips. The comment explains the count: Length counts every element of the 4x2 array. For each strip it checks whether the cursor lies between the strip's two corner points on both x and y, inclusive at both ends. It returns false on the first hit. The local is called mouaspets, a name whose meaning is unclear. It appears four times in one long condition, which makes the comparison hard to read and easy to get wrong.

I'm renaming it to mouse. That is the smallest edit that makes the condition readable. I'm not renaming forbidden_mouse_area and not reshaping the condition into a helper, so the edit stays local and behaviour-neutral. The variable is local, so nothing else needs to change. All comparisons keep their <= bounds, and the loop limit stays Length/2. A cursor exactly on a strip edge still counts as inside, so nothing shifts.